Password reset breaks for anyone whose user name contains a plus sign, such as "al+ice". The verification code is mailed to the wrong user or not at all, and the code the user types is then checked against the wrong name. Such users should be able to reset their password like anyone else. Separately, when the country list fails to load during registration, the app should show the server's error and keep working rather than failing when the country picker is tapped.

Today Forgotpassword and ForgotpasswordToken build the query string by gluing UserName, and for the token also Token, straight into the URL. A "+" in the query is read as a space on the server, so "al+ice" arrives as "al ice" and the lookup misses. The fix is to run the user-supplied values through Uri.EscapeDataString at both call sites. I don't want a blanket replace of "+" with "%2B", because other reserved characters such as "&" or "#" would break the query too. The PlatForm value is the constant AppName, so it can stay as it is. The doc comments that say "unescaped" need updating to match.

The test renames alice to "al+ice" and runs the full flow: Forgot password, Send Verification, landing on TokenPage, then typing the stored ResetCode and reaching ConfirmPasswordPage. That pins down both endpoints. The registration test sets State.Countries to null, expects the server error on login, dismisses it with OK, taps the country field, and asserts that the screen stays on CompleteRegistration with no app error. The picker code probably needs a null guard on the country list, and I still need to check it.